When a user picks a sync folder under "Other…" on the system drive, a folder outside their home directory should be refused. Today it is accepted, because the system drive is not recognised from the "diskutil info" output. The system drive must be detected reliably, so only folders inside the home are taken.

The system-drive check runs `_systemDriveRegex` against the whole multi-line text that "diskutil info" prints. The pattern ends in `/$`. Without multiline mode, `$` matches only at the end of the input or just before a final newline. The "Mount Point: /" line sits in the middle of that text, so the pattern never matches it. As a result the root volume is never classed as the system drive, and the home-only rule is skipped. Turning on `RegexOptions.Multiline` lets `$` match at each line end. The `/` directly before `$` still insists on a bare root, so a line such as "Mount Point: /Volumes/X" still fails to match.

One edge case needs a look: if diskutil emits CRLF line endings, `$` still falls after the `\r`, and the pattern would miss again. The other patterns (`_externalRegex`, `_removableRegex`, `_protocolRegex`) have no `$` anchor, so they behave the same either way. A test should ask about a path directly under "/" and expect it to be refused, polling because the mount table can change mid-test. It should also check that a path under the home is accepted.